The hex viewer and the bitmask status control used across the diagnostic pages have unclear member names. The same name can mean an event, an integer selection and a 64-bit mask, depending on the call site. Reading or changing any page that shows memory or report, command or data bitmasks is slow and error-prone because of this.

These controls should expose descriptive names for their events, properties and data-loading methods. Every page that uses them should be updated to match. Behaviour must not change: the same ranges are read and polled, and the same handlers fire.

In this control the hex view is an `iomaf`, and the report, command and data panels each hold an `ioml`. Their members give no hint of what they do. On `iomaf`, `ioma` is the view-range event and `iomc` is the user-write event. `iome` and `iomf` are the first visible address and the visible byte count. `iomao`, `iomap`, `iomas` and `iomat` load, place, update and replace the shown bytes. On `ioml`, `ioma` is three different members at once. It is the selection-changed event, the selected signal index read into `dataIndex`, and the first 64-bit mask assigned from offset 8. `iomb` and `iomc` are the masks at offsets 16 and 24. Telling these apart means reading the control's code each time.

The fix is to give the members real names at their source and move every caller over. On the hex viewer these are `FirstVisibleAddress`, `VisibleByteCount`, `ViewChanged`, `WriteData`, `SetData`, `UpdateData` and `ReplaceData`. On the bitmask control they are `SignalIndexChanged`, `SignalIndex`, `ValidMask`, `OkMask` and `ErrorMask`. The mask names follow the valid/ok/error order in which the three values are read from the report, command and data blocks. I could add descriptive wrappers or extension members and keep the old names, but then both names stay around and the three-way `ioma` overload still exists. A straight rename removes that ambiguity for good. The renamed types probably live in `jallaNex`, so this file needs that using directive.

`iomao(buffer)` and `iomap(buffer, offset, size)` both set the shown data, so they fit as two `SetData` overloads that differ by argument count. The one-argument form is still passed `l_areaBuffer` when the read returns null, exactly as today. That call has only one candidate by arity, so a null argument does not make the overload ambiguous. I should still check that `SetData`, `UpdateData` and `ReplaceData` keep the old argument order. In particular, `ReplaceData` takes the start address as its last argument, and `UpdateData` writes at position 0 of the view's data.

This must be a pure rename. The request offset and size still follow the viewer's visible range after a range change. Cyclic hex results are still applied only while `tabHex` is visible. `_report_PropertyChanged`, `_command_PropertyChanged` and the data read path still use the current selection right after a read, without waiting for a selection change. The data request still uses the same selected index as before. I leave `l_configTree.ioma` and the `iomih`/`iomid` interfaces alone; they belong to other types and are out of scope here.

Other pages use the same viewer and need the same edits. These include the raw Ethernet diagnostic control, `DebugInterfaceControl`, and the control holding `crk`. That last control also uses a tooltip-capable combo box, whose `ioma` property and `ioma(string[])` method become `ToolTip` and `SetTooltips`. Handler signatures stay the same. `WriteData` still takes an `iomae` delegate and `ViewChanged` an `EventHandler`. Any remaining callers of the old names in the rest of the project still need a search, since the build will not succeed until all are moved over.

A test should pin down that nothing observable changes. After scrolling the hex view, the request offset and size should equal `FirstVisibleAddress` and `VisibleByteCount`. Setting `ValidMask`, `OkMask` and `ErrorMask` from a known buffer should produce the same displayed state as before. Changing the selection should raise `SignalIndexChanged` with the new `SignalIndex`. A null read should leave the hex view usable. A clean build across all touched files is the first check.